The crew member list row (AllianceMemberListItem) no longer builds. Every reference it makes to the shared Sparx and utility library carries the SOLTALIX prefix: the hub alias, AllianceMember, AlliancesDB, AllianceRank, the Action delegates, UIUtils, Util, SafeAction and Localizer. None of these resolve any more. The goal is for the row to compile against the library under its current namespace and to behave exactly as before: labels, rank tooltip, last-online text, and the click and options callbacks. The companion crew screens need the same fix, and so do log calls elsewhere.

Right now this row component fills a crew member's entry. It sets the name and street cred labels, the rank label, the rate label and a last-online string. Under 60 seconds that string becomes "ID_UI_CREW_ONLINE", under 3600 it is wrapped in the minutes format, and otherwise the formatted time is used as is. The row also toggles PlayerInfo against PlayerRank, wires the options collider, and builds a rank tooltip from the alliance config's ranks and entitlements. All of that logic is fine. What breaks it is that each library type and helper is written fully qualified as SOLTALIX.something, and that prefix does not match where those types are declared now.

Judging from the neighbouring crew files and the shadow manager logging, which all need the same correction, the library types most likely live under EB. The sensible fix is to swap the SOLTALIX qualifier for EB at every use site. That covers the SparxHub using alias, the ItemData fields (AllianceMember, plus OnPromote, OnDemote and OnKick typed as EB.Action<string, string, EB.Sparx.AlliancesDB>), and OnClickCallback and OnOptionsCallback. It also covers the UIUtils dependency wait in Awake, the Util lookups in Init and SetData, the Localizer calls, and the AllianceRank list and loop.

One alternative the code suggests is adding a plain using directive for the library and dropping the qualifiers. I won't do that. A name like Debug would then clash with UnityEngine.Debug, which this file and its siblings already pull in. Explicit qualification is what the code relies on to stay unambiguous. Another option is a namespace alias mapping the old prefix to the new one. That would hide the mismatch rather than fix it, and it would be confusing next to code that still declares a SOLTALIX.Rendering namespace. So it is a straight qualifier rename, with no change in behaviour.

There are a few edge cases to keep unchanged. The options handler is assigned with "=" rather than "+=" so that pooled rows don't stack handlers, and that must stay. The tooltip path still assumes a non-null RankName for non-player rows. The dot divider is still always hidden because tagLine is empty. SafeAction.Wrap keeps wrapping OnUIDependenciesReady, so a destroyed row won't be called back. I'm only touching qualifiers, so none of these conditions should move, and I should re-read each edited line to be sure no argument shifted.

This file doesn't stand alone. AllianceMemberListItemEdit subclasses this one and uses the same helpers, plus EB.Sparx.AlliancesManager. AllianceJoinDetails uses InitInfo's callback type, the join-button lookups and the SafeAction-wrapped RequestJoinAlliance call. The shadow manager's LogWarning and Log calls also need the new prefix, even though that file still sits in its own SOLTALIX.Rendering namespace. Anything else still written as SOLTALIX.-qualified library references will fail the same way, so I'll search the project for remaining ones before calling this done.

For verification, the first check is simply that the project compiles cleanly. Beyond that, a play-mode or UI check on the crew member list should confirm the existing behaviour. Rows should show the name, street cred, rank and rate. Last online should show online under a minute, the minutes form under an hour, and the formatted time above that. The rank tooltip should list localized entitlements. Promote, demote, kick and options callbacks should still fire exactly once per click on a reused row.